When a transport order is given deliveries, dispatched or finished, the order object the caller passed in is only partly updated afterwards: its status and delivery list are set by hand, while every other field the store holds for the order can stay stale. Screens that keep using that object then show values that no longer match the saved order. After each of these operations the caller's object should match the order as it is now stored, in every field. The documentation comments on the distribution code should also be trimmed to short statements that add to what the names already say.

Today the assignment method that takes an order and a list of deliveries works in one transaction. It saves the order first if it is new, or checks that it is still Pendiente, and then puts each delivery on it. When that succeeds it sets orden.Entregas from EntregasDeOrden and returns true. ProcesarOrdenTransporte and FinalizarOrdenTransporte load their own copy through ObtenerOrdenTransporte and do their work. At the end they set registro.Status to Procesada or Finalizada and registro.Entregas from EntregasDeOrden. Nothing else on the caller's object is touched.

That is the problem. Those two fields are a guess at what changed. Anything else the store records for the order is never copied back: dates, kilometres, whatever the dispatch and finish steps write. I can't rule out that some of these change during the operation. Each of the three methods also spells out the refresh its own way, so the next field someone adds will probably be missed in one of them.

I could keep assigning fields one by one and add the missing ones, but that list would drift again. I could also return a fresh order, but the methods return bool, and callers plainly rely on the object they passed being updated in place. So I'll write one small private helper. It reloads the order by registro.Id through ObtenerOrdenTransporte, which probably already fills in Entregas. It then copies every property of OrdenTransporte from the reloaded order onto the caller's object by reflection, and returns true so each method can end with a single return. All three methods finish with it. In the assignment path, Guardar probably sets orden.Id on a new order before the helper runs, so the reload finds the row that was just stored.

Edge cases. SetValue throws on a property without a setter, so I still need to check that every property of OrdenTransporte is writable, or else skip the ones that aren't. The reload runs after the transaction, or in the dispatch and finish paths after the movements. If the order could not be found the copy would fail on a null source, but within these flows the order was just read or written, so that shouldn't happen. Copying Entregas hands the caller the reloaded collection rather than filling their old one. That matches what the old code did by assignment.

Alongside this I'll tighten the summaries in this part of the distribution code. Ones that only restate the method name go, such as those on Catalogo, BuscarZonas, the two request listings, the order Guardar and DesasignarEntregasOrdenTransporte. The long ones on PorEntregar, Mover, Asignar and the process and finish methods shrink to a single line that keeps the essential rule. Separately, the sale-side delivery listing is being restricted to rows with IdVenta <> 0. The new one-line summary on FinalizarOrdenTransporte should stay in step with that: a sale's deliveries become its delivered units, and transfers enter the branch that asked.

Tests should pin down three things. After ProcesarOrdenTransporte, every property of the passed object equals a fresh ObtenerOrdenTransporte of the same Id, including Status Procesada and the current deliveries. The same holds after FinalizarOrdenTransporte with Finalizada. Assigning deliveries to a new order leaves the caller's object with the stored Id, status Pendiente and the assigned deliveries. A failing call, such as an order that isn't pending, should still return false and leave the object as it was.